The visualisation generator works, but many local names in it say the opposite of what they hold, and that makes it easy to introduce bugs. The text box builder calls the y coordinate horizontal and the x coordinate vertical. The time-field clamping code keeps the lower bound in a variable called max. A method called as if it creates a folder only searches the POU navigator. Guids are named wasCreated, and a second project handle duplicates the first. These names should be made to say what the values are, and the generated visualisations, scripts and loaded libraries must come out exactly as they do now.

Several names in this file are actively misleading, and comments have been added just to warn readers about them. In GenerateEmptyTextBox, horizontalPosition is computed from rowIndex and heightInPixels, so it is the y coordinate. verticalPosition is computed from columnIndex, widthInPixels, SpacingOffset and HeaderColumnWidth, so it is x. The two are then passed to the Rectangle constructor crossed over, which gives the right result for the wrong-looking reason. In the time-field script builder, the call to GetMaxMinStatement with true lands in maxStatement, even though the comment says it yields the Min expression and fills the lower bound {2}. The false call lands in minStatement and fills {3}. CreateFolderOnPouNavigator creates nothing, and its doc comment has to say so.

The fix I want changes names only. I swap the names of the two position variables and pass them to Rectangle as (horizontal, vertical), which is (x, y). The argument values stay identical. For the min/max case I bind the true call to minStatement and the false call to maxStatement, and swap the two format arguments so that {2} still gets the true call and {3} the false call. The null/empty guard is symmetric, so reordering its operands does not matter. Once the names tell the truth, the comments explaining the inversion become noise, so I drop or shorten them. I keep the worked example (column 2, row 0 gives x 286, y 30) because it still documents the arithmetic.

The other renames follow the same rule. CreateFolderOnPouNavigator becomes FindNodeOnPouNavigator at both call sites. wasCreated becomes textListFolderGuid and subfolderGuid. pouManager, which actually holds StructuredView, becomes structuredView. I also rename multipleRow, name, optimisedCode, createdForm, newVisualisation, checkName, textField3, pathToLeftArrow (it is reused for the right arrow), stringLibName and compileContext. The last of these holds a signature, not a context. Renaming it to signature would clash in C# with the lambda parameter of the same name in the second pass, so that lambda parameter becomes sig, to match the first pass.

AddVisuDialogsLibrary needs more care. handle2 is read from this.CodesysInterface.PrimaryProjectHandle, and I want to drop it in favour of the handle already passed to LoadPlaceholderLibrary. Before I do that I need to confirm that handle is assigned from the same PrimaryProjectHandle earlier in the method. That is probably true, but it has to be checked. If it is not, this stops being a rename. guidOfProgrammerNode is used once, so I inline it. guidOfApplicationToAddLibrary holds a node rather than a GUID, so it becomes applicationToAddLibrary.

I also shorten the fully qualified System.Drawing.Rectangle and _3S.CoDeSys.Core.LanguageModel.ISignature. Rectangle is already used unqualified elsewhere in the file, for example in CalculateBoxPosition and the header cell code, so that one resolves. For ISignature I should confirm that the namespace is imported and that no other ISignature type makes the name ambiguous. This is a single-file change, so if FindNodeOnPouNavigator were referenced from outside this class it would break. It is private, so renaming it is contained.

Behaviour must not change, so tests should pin down outputs rather than names. Empty text boxes must keep their rectangles, with x growing with column and y with row: column 2, row 0 with width 80, height 30 and header 120 must still give x 286 and y 30. The generated structured text for a time field with both bounds must still put the min expression at {2} and the max at {3}. The text list and EPLC Setpoint Programmer libraries must still be queried and loaded against the same application GUID and project handle as before.